Completing a held WZ does not cover its shortages correctly. The MM transfer from the main warehouse takes in every short position, kits included, and the assembly step tries to assemble every position, plain goods included. When Navireo is the program that starts, the document and goods managers are also read from the wrong object. Plain goods should come over by MM, kits should be assembled, and a failure should still roll everything back.

After the WZ is saved, the missing quantities are gathered in list_MM as tuples. Item1 is probably the goods kind: 1 for a plain item, 8 for a kit, matching tw_Rodzaj. Right now the MM loop adds a position for every tuple, so kits are moved in as if they were stock. The assembly loop, which sets realizacja to false before it starts, also walks every tuple and tries to assemble plain goods such as DESKA or SRUBA. I will filter each loop on its own kind: the MM gets only Item1 == 1 and the assemblies get only Item1 == 8. Any other kind goes through neither loop, and that probably needs a look. I considered splitting the list when it is built, but two filters keep the change small and leave the rollback flow as it is.

In the Navireo start-up branch, subiektDokumenty and subiektTowary come from subiekt even though the object that was just started is navireo, so the managers are probably missing on that path. They have to come from navireo. Tests should check, on a WZ with both kinds, that the MM holds only the short plain goods and that an assembly runs only for the kits. They should also check that a failed assembly rolls the MM back.